The generated value-object base classes disagree about where the Duplicable and VODynamicType interfaces live. Some reference com.alvoria.anno.serialization, some com.alvoria.anno.entity and com.alvoria.anno.vo, and some reference the global namespace. Some also pull in unused imports such as RalroTix.Unsafe. Because of this, the VOs cannot share one contract for duplication and dynamic serialization, and the build breaks wherever a VO from one area meets code from another. Every VO base should refer to a single canonical pair of interfaces under com.alvoria.anno, and the stray imports should go.

Today BaseAITradeDefinitionVO implements global::com.alvoria.anno.serialization.Duplicable and VODynamicType. Its writeDynamicObject, readDynamicObject and duplicate methods use the serialization-qualified VODynamicType in their signatures. The file also opens with using RalroTix.Unsafe, which nothing in the visible code appears to rely on. Sibling bases disagree with this choice. The loottable ones use global::Duplicable and global::VODynamicType, and the communication messages use com.alvoria.anno.entity.Duplicable and com.alvoria.anno.vo.VODynamicType. SerializationUtils.writeDynamicObject and readDynamicObject can only accept one of these types, so the others either fail to compile or need casts.

I am settling on com.alvoria.anno.Duplicable and com.alvoria.anno.VODynamicType and fully qualifying every reference in each VO base. That covers the class's interface list, the two dynamic-object helpers and the return type of duplicate(). I am not adding a using directive, because the generated style already qualifies with global:: and a using would be less explicit. Inside readDynamicObject there is a local declared with the unqualified name VODynamicType. That name has to resolve to the same canonical type. This probably works through namespace lookup from com.alvoria.anno.trade, but if an import of com.alvoria.anno.serialization remains elsewhere it could make the name ambiguous, so I need to check that. Dropping RalroTix.Unsafe only removes an unneeded reference.

Overrides have to match exactly. BaseAITradeVO overrides duplicate(), so its return type changes in the same step, and the same holds for BaseMysteryBoxVO. SerializationUtils, any other implementers and all callers of duplicate() also have to target the canonical types. I also need to confirm that the old interfaces are removed or aliased so that no two types share the same name. A test should duplicate an AITradeDefinitionVO and check that the result is an AITradeDefinitionVO with duplicated set. It should also round-trip the object through writeDynamicObject and readDynamicObject and confirm the result implements com.alvoria.anno.VODynamicType.